The test suite never checks, in the running program, that autoguiding actually moves the mount in the right direction. The pieces around it are covered: image-shift calculation, for example. But nothing proves that once guiding is started from its checkbox and the star drifts, the guiding thread sends a correcting pulse of the right sign, and only on the right axis. A sign or axis mix-up would silently ruin guiding at the telescope. I want an end-to-end test against the ASCOM telescope simulator. It should drive the real window and show that a horizontal offset produces a west RA correction and no Dec movement.

The existing tests in this class exercise the calculation helpers directly. The phase-correlation shift test, for example, checks that Calculations.m_PhaseCorrelationShift reports the expected dx and dy. Nothing goes through MainWindow itself: the menu items that choose and connect the mount, the preview checkbox, the Autoguide_checkBox, and the background guiding thread that turns a measured offset into pulse-guide commands. That last step is where a wrong sign or swapped axis would hide, so I want to test it in place rather than re-derive it.

The menu items and the guiding state are private fields on MainWindow. I reach them by reflection and don't widen their visibility just for a test. For the menu entries, I call ToolStripItem's protected OnClick, which runs the same handlers a user click would. I look up chooseMountToolStripMenuItem, connectMountToolStripMenuItem, DigitalSampling, ASCOMMinimumGuiding, NeedFirstCoGforGuiding, StartGuidingXCoordinate, GuidingThread and CoG_GuidingWin by name. The test will break if they are renamed, which I accept. The checkboxes and the status label are already reachable through the Ui.Find helper, and Ui.TempFolder lets me write a SyreMex.ini selecting Basler as the camera supplier. Guiding runs on a thread and marshals work back to the UI, so the test needs a loop that calls Application.DoEvents with short sleeps until a condition holds or a timeout (10 seconds by default) expires.

The scenario goes like this. Turn preview on, choose and connect the mount, and assert the status label reads "Mount connected : ASCOM.Simulator.Telescope" and that the guide checkbox became enabled. Open a separate Telescope handle on the simulator to record RA and Dec. Then set DigitalSampling to 1 so one pixel is one arcsecond, set ASCOMMinimumGuiding to true, and check the guide box. I wait until NeedFirstCoGforGuiding clears, meaning the reference centre of gravity was taken, and assert StartGuidingXCoordinate is non-zero.

Rather than moving a real star, I shift the reference 10 pixels right, so the star appears 10 pixels left of it. The correct response is an RA+ (west) pulse. At the simulator's guide rate, 10 arcseconds should come out to roughly 667 ms, and I only need the sign, not the exact duration. So I wait for the simulator's RightAscension to drop below its starting value by more than half a second of time, which leaves margin against timing jitter. I also assert Declination is unchanged to nine decimal places, which pins down that no Dec pulse went out.

Cleanup matters because later tests reuse the simulator. In a finally block I uncheck guiding and join the guiding thread for up to 5 seconds so the last pulse has finished. Then I close the CoG guiding window if one opened, turn preview off, call the private CloseTheImageProvider, and close the main window. Skipping any of these could leave a pulse in flight or a camera provider open, and the next test would fail for reasons unrelated to its own code.

The file needs System.Diagnostics for Stopwatch, System.IO for File, System.Reflection, and System.Windows.Forms for the controls and Application. No production code has to change. If the test fails, it should point straight at the offset-to-pulse mapping, which is what I want it to pin down.